In the setpoints average config form, when the user confirms the count dialog with the same number of points the form already has, the hand-entered points are lost and replaced by an even spread. Re-entering the same count should leave the points untouched.

Setting PointsCount on SetpointsAvgConfigForm probably regenerates the list as an even spread between the min and max every time. With a form built from 0 to 100 and given points 10, 20 and 35, confirming the count dialog with 3 throws away those custom values. The fix I have in mind is a guard in the PointsCount setter: if the new count equals the current one, do nothing. When the count really changes, the even spread stays, because the old values no longer map onto the new positions. The exact setter logic still needs a look. I won't try to preserve or interpolate custom points across a different count.

The test builds the form with 0 to 100, the value 2, TemperatureUnit.C and the list 10, 20, 35. It then sets PointsCount to 3 and expects Points to still read 10, 20, 35. After that it sets 2 and expects 0, 100. That pins down both sides: an unchanged count keeps the given points, and a changed count still spreads them evenly.